This file and several others spell out fully qualified framework names such as System.StringSplitOptions, System.StringComparison and System.Globalization.CultureInfo. They also declare out variables on their own line before the call that fills them. This makes the cost and station parsing code noisier than it needs to be and out of step with the rest of the mod, which is getting the same tidy-up. I want the code to read in the current C# style with shorter names and inline out declarations. Parsing of costs and stations must behave exactly as it does today.

The cost parser splits the text on commas and semicolons and trims each entry. It splits each entry on colons and checks that there are two or three parts, that the amount is a whole number, and that the amount is at least 1. Whole parses with NumberStyles.Integer under the invariant culture. FindStation treats an empty name or "none", compared case-insensitively, as "no station" with found left true. The piece and recipe setters then call FindStation with a separately declared bool. None of this is wrong. It is just verbose: many framework types carry their System prefix, and amount and found are declared in a separate statement ahead of their only assignment.

I'll drop the namespace prefixes and rely on using directives instead. I'll also move amount and found into out int and out bool at the call site. For this to compile, the file needs System and System.Globalization in scope, so I still need to check its using block and add whatever is missing. Bringing System into scope could in principle cause a name clash with a game type, so that deserves a quick look too. The other files get the same treatment: generic collections, LINQ method syntax, the ConfigEntry type, and a redundant cast and local in a few places.

The inline amount is the one spot worth thinking through. It sits in the middle of an || chain and is read afterward by amount < 1, and probably again later in the loop body. An out variable declared in an if condition is scoped to the enclosing block, so it stays visible after the if. The compiler also treats it as definitely assigned on the false branch, because Whole must have run for the whole condition to be false. When an earlier test short-circuits, the loop hits continue, just as it does now. The found variable behaves the same way because FindStation always assigns it.

Since nothing should change in behaviour, tests should pin down the parsing as it stands. "Wood:5" should be accepted. "Wood:0", "Wood" and "Wood:x" should each be reported as not being Name:amount. An optional third part should be handled. Numbers should parse under the invariant culture. "none" or an empty station should return null with found true. An unknown station should log the warning and leave the piece's station unchanged.